When two or more device pages are open at once, the firmware-update progress callback is shared across all of them. Each page's handlers end up attached to every page's device, and closing one page can drop a callback the native SDK still calls. Each page should receive only its own device's callbacks, and its callback must stay alive until that device is closed.

Right now `_lpfnDeviceDataProc` is a static event on this page and on the other device pages. Every instance adds to and removes from the same multicast delegate. When `OnShow` hands that event to `DeviceApi_OpenDevice`, the native side gets a delegate that also invokes the other pages' handlers. And since it is a multicast, removing a handler builds a new delegate, so the one the SDK holds may no longer be referenced anywhere. I'm making the event an instance member so each page owns its delegate. The field then keeps that delegate reachable until that device is closed, which is what the comment should say.

The same change applies to the event in the other device classes. In their close paths, both the dispose-style method and the "隐藏设备UI" branch currently unsubscribe before calling `DeviceApi_CloseDevice`. That leaves a window where native code can still fire into a delegate that has been removed. I'm moving the unsubscribe to after the close. A test should open two pages and check that a progress callback for one device reaches only its own page. It should also check that hiding one page does not break the other page's callbacks.